Status effects and saved keys in the sword posture code and the wider weapons module still carry the old "MT." name prefix, even though the module's namespace is PRIRONOR. They should all be named under the PRIRONOR prefix so our identifiers are consistent and clearly ours.

Posture effects are built in `RegisterAll`, one `MartialPostureEffect` per rule in `MartialPostureRules.All`. Each is named "MT.Sword.Posture." plus the rule id. `HashFor` rebuilds that same string and takes its stable hash, and `Available` uses that hash to look the effect up in `ObjectDB`. Because the lookup depends on the name, both literals have to move to "PRIRONOR.Sword.Posture." together. If only one changes, `Available` returns false whenever `ObjectDB.instance` exists, and postures silently stop working. I could pull the prefix into one shared constant, but a plain literal rename keeps this edit small and matches how the other effect names are being handled.

The same rename reaches other effect names and custom-data keys elsewhere in the module. I still need to check whether anything already stored under the old "MT." keys, such as style XP, needs migrating. Any string that names another module's effect has to match that module's real name, not our prefix. A test should register all rules, then check that every effect name's hash equals `HashFor(rule.Id)` and that `Available` returns true for each rule, including the feint rule.